Right now, whenever something turns off the GameUI root (opening a menu, or a match ending), the match's heads-up display and the Victory/Defeat screens go dark with it. That means a result screen can't stay up once the match is over. The scene should keep the HUD and each result screen separate from GameUI so they can be shown and hidden on their own. The HUD's elements should then be found under "HUD/...".

The scene builder makes a single root, "GameUI", and gives it a Canvas. The money, military power and action-point labels, the tile-info and card-description windows, FadeIn, the Fader, FPSDisplay, and both result screens from ResultScreen(ui, ...) all live under that root. The new comment says menus and the end of a match switch GameUI off, so each of those children disappears at the same moment. That's the wrong outcome for Victory/Defeat, which need to appear exactly when the match ends. I could exempt certain children from whatever turns GameUI off, but that would mean changing every caller. Splitting the hierarchy is simpler. GameUI remains a canvas root of its own for the code that toggles it, all the HUD pieces go under a new "HUD" root with its own Canvas, and ResultScreen stops taking a parent and creates "VictoryScreen"/"DefeatScreen" as separate canvas roots. The panel stays child(0) of the screen, as the summary says.

Everything that looks up "GameUI/Money", "GameUI/TileInfo", "GameUI/GameMessage/Panel" and similar paths now has to use "HUD/...". The tests are being updated to match. Game code that calls GameObject.Find with these paths probably needs checking too. A test should confirm that the HUD labels resolve under HUD, and that a result screen stays visible after GameUI is turned off at the end of a match.